Each device DTM defines its own copy of the error texts that the HART command executor shows for parameters whose response failed. The copies already differ: one falls back to the key name when a string is missing, the other returns null. These texts should come from one place, so every DTM behaves the same way.

Today both the NCS_PT105IIH and MS0210 resource classes expose the same four properties: CommunicationError, CommandError, CommError_InvalidResponse and FailedToExtractParameterValueFromResponse. The NCS_PT105IIH accessors use `?? key` to fall back to the key name. The MS0210 ones do not, so a missing resx entry gives a null text on a failed parameter in one DTM and a readable key in the other. This is copy-paste drift. Fixing one copy would leave every future DTM free to drift again. The better fix is to drop these accessors from the per-device resource classes and let the executor's own shared resources supply the texts.

Dropping them means I still need to check every per-DTM reference to these properties and repoint it. The matching entries in each DTM's .resx, and any translations, probably go too. I also have to confirm the shared strings use the non-null fallback. A test should drive a failed response through the executor for both DTMs. It should check that each error case gives the same non-null text.